The mask collection has no tests. How mask ids are numbered, how a mask using the same buttons in a different order is recognised as similar and marked as a duplicate, and which unique gamepad buttons the collection reports are all unchecked. A regression in any of these would go unnoticed until masks showed wrong ids or missed duplicates in the UI. I want a test that pins this behaviour down, next to the existing user-settings file tests.

I want one test covering the main contract of MaskItemCollection. Ids should follow list positions. Add numbers masks from 1, and Remove closes the gap, so the remaining masks are renumbered. FindSimilarMaskItem should return the earlier mask when it is given one with the same two buttons in reversed order. ValidateIsDuplicateToAnotherForChildren should set IsDuplicateToAnother only on the later of the pair, not on the first. GetAllUniqueGamepadButtons should list the distinct buttons once, so after removing the middle mask I expect BUTTON_1 and BUTTON_2. Building MaskItem probably touches localized strings. To be safe I initialize TranslationManager with a LocalizationManager for 1033 in a static constructor, guarded by IsInitialized so it won't re-init if another test class already did. A small helper builds a mask by setting GamepadButton on MaskConditions[0] and [1]. The collection is constructed from a fresh ConfigData with index 0. I'm asserting the exact ordering of the unique buttons, which assumes first-seen order. I'll check GetAllUniqueGamepadButtons before relying on that.

Separately, some doc comments on the directional-group availability properties are wrong. The virtual left and right stick comments claim a group can't target its own kind and that VirtualLeftStickGroup is excluded. The code never tests for that. It only excludes the physical sticks, additional stick, touchpads and gyro tilt. The IsLeftStickGroup comment names StickGroup, but the check is against LeftStickDirectionalGroup. I'll correct these comments to match the code, with no behaviour change.